The window sizing code in the windows UI namespace still reads its configured width and height (XMLDL_WIN_WIDTH, XMLDL_WIN_HEIGHT) through the runtime implementation's NwbcConfig. The configuration is moving into the nwbc.config namespace, so these reads should use that home. Today they keep the window tied to the old location.

The constructor starts with default Width and Height. It then asks the config singleton for XMLDL_WIN_WIDTH and XMLDL_WIN_HEIGHT, passing false as the second argument. It converts each value with Convert.ToDouble and swallows any conversion error, so the default stays. The singleton is reached as runtime.implementation.NwbcConfig.INSTANCE. Other files now pull configuration from dramevel.nw.nwbc.config, for example NwbcConfiguration.Instance with typed getters. That makes this reference to the runtime implementation the one to fix.

I could rewrite these calls with the typed NwbcConfiguration getter, but that would change how a missing or unconvertible value is handled. The smaller step is to keep the call as it is and only point it at nwbc.config.NwbcConfig.INSTANCE. The try/catch fallback and the false flag stay the same. I still need to check that NwbcConfig exists under nwbc.config with the same GetSinglePropertyValue signature. I should also look for other references to the old location. A test should show the window taking a configured numeric width and height, and keeping its defaults when a value is missing or not numeric.